Audit log entries get their action type from bare numbers scattered through the data classes: 1 for an insert, 2 for a delete, 3 for an update, sometimes written as (byte)1 and sometimes as 1. Nothing ties these numbers to their meaning, and some comments contradict them; Delete's entries are commented as a "change type". One mistyped number would silently corrupt the audit trail. Each log should name its action type in a readable, shared way across all data classes. The values stored in the audit log table must not change, so existing history keeps its meaning.

In this class, Save writes one audit log per column of the item table: item_id, item_type, item_name, item_cost and the rest through item_Discount. Each entry looks up its action row with sysAct.GetRecord on the table and column name, builds a ClsAudit_logs, and sets log_act_type = 1. Delete builds a matching set of entries with log_act_type = 2 and an empty log_new_value. The number is the only thing telling a reader whether a row records an add or a removal. The trailing comments disagree with each other. The delete ones say "specify change type", which is closer to what 3 means elsewhere.

The cause is that there is no single name for these codes. Each class repeats the literals by hand. The relation class casts them as (byte)1 and (byte)2, the order-invoice class writes plain 1 and 2, and the attribute class also uses 3 for an update. I want the codes defined once next to ClsAudit_actions, as ClsAudit_actions.Action_Types with Insert, Delete and Update. Every assignment then names its intent. Keeping the definition beside the actions class fits because the log rows already point at audit actions through log_act_key.

I could add a private constant to each class, or a helper that builds the whole log record. Per-class constants would keep the duplication and invite drift. A helper would be a much larger restructuring of dozens of nearly identical blocks, and it would mix a naming fix with a behaviour change. Swapping each literal for the shared name is mechanical, easy to review, and leaves the surrounding sequence untouched: GetRecord, log_act_key, log_new_value, auditUserId and DateTime.Now. I am also leaving the existing comments alone, even the misleading "change type" ones on Delete. That keeps this edit to the values.

The main risk is the stored values. Insert must still be 1, Delete 2 and Update 3. Existing rows in the audit log table, and anything that reads log_act_type back, depend on those numbers. Type matters too. log_act_type is probably a byte, judging by the (byte) casts elsewhere. If Action_Types is an enum, log_act_type has to become that enum type, or conversions have to be handled wherever ClsAudit_logs maps to and from the database. If the members are byte constants, the assignments compile as they are. I need to settle this in ClsAudit_logs and check its insert and read paths before touching the callers.

Beyond this class, the same replacement has to reach every data class that writes audit logs. That includes the relation class with its (byte) casts, the order-invoice class in both Save paths and both Delete paths, and the attribute class, where Delete, Insert and Update are chosen by comparing new and old values. There are probably more generated classes following the same pattern, so I will search the whole project for log_act_type assignments. Any remaining literal should be converted so the codes are not defined in two ways.

A test should pin down behaviour, not the names. Saving a new item should write one log per audited column with log_act_type stored as 1, and log_new_value should match what was saved. Deleting an item should write entries with 2 and an empty value. For a class with update logic, like the attribute class, changing an existing non-empty value should store 3. Clearing a value should store 2, and filling an empty one should store 1. The test should also assert that Insert, Delete and Update equal 1, 2 and 3, so a later reordering cannot quietly change stored history.